The draggable ball no longer fits the rest of pet care. Other toys have moved to the shared off-screen indicator, and the pet avatar's hit-test and ball spawn point now use different types. As a result the ball falls out of step and probably fails to build. The ball should still behave as it does now. When it is dropped on the pet, it reappears above the head and falls onto it. When it leaves the screen, its indicator still follows it.

Right now the ball keeps an `OutsideIndicator` and looks it up on the instantiated `OutsideBallIndicator` prefab. On mouse release it reads `petAvatar.RaycastColliders(ray)` as an array of `RaycastHit2D` and passes that to `GetMainCollider`. On a hit it respawns at `petAvatar.BallSpawnPointPos + Vector3.up * 1.5f`. The other pet-care scripts, including the second ball-like script and `JumpingRope`, now hold the generic indicator type. `RaycastColliders` now hands back `Collider2D[]`, and `BallSpawnPointPos` appears to be two-dimensional, so adding a `Vector3` to it no longer lines up. I am only bringing this script into step with those changes, without redesigning the drop logic. The field type and the `GetComponent` call switch to the generic indicator, the hits become `Collider2D[]`, and the spawn point is cast to `Vector3` before the upward offset.

The cast has one edge: a `Vector2` widened to `Vector3` has z set to 0. The respawned ball probably now sits at z 0, not at whatever depth the spawn point carried before, and I should check that this still draws and collides correctly. The prefab loaded from `App/Prefabs/UI/PetCare/OutsideBallIndicator` also needs a look. If it lacks the generic component, `GetComponent` returns null and setting `cameraToUse` throws. A test should drop the ball on the pet, confirm it reappears 1.5 units above the spawn point and starts `FirstJump`, and confirm the indicator tracks it off screen.